The tests for per-contractor supplier configuration only check the case where a contractor has a complete setup. Nothing checks what happens when the contractor's online number entries are no longer marked as the main (glowne) ones. I want that case covered, so that losing the main marking is seen to leave the contractor with no configuration.

The existing test reads configuration for contractor 1302 with GetSupplierConfigurationForContractor. It parses the result as JSON and checks WS1, WS2, Fiks, Motonet, Pin and ContractorId. That only covers the happy path. The lookup probably builds its result from mbiz.dost_online_numery rows where glowne is set, joined to mbiz.dostawca_online through dos_id and kontr_id. Nothing pins down what comes back when no row is marked main. That behaviour matters: a half-built configuration with empty numbers is worse than none.

I'll extend the same test instead of writing a new fixture, because the seeded data for 1302 is already in place. After the positive assertions, I set glowne to 'N' with Db.Exec on every number belonging to that contractor's supplier rows. I then assert that the method returns null. If it returns something else, I still need to check the method itself and decide whether to change it.